Cost-centre lines on a voucher currently post their folio balances to the linked account and its parent groups instead of to the cost centre. The wanted result is that cost-centre folios and their parent-group roll-ups reflect each cost-centre line, so cost-centre balances come out right.

Inside the cost-centre loop, the code builds the list of masters whose folios get updated by calling GetParentGrouplist with item.AccountCode and then adding item.AccountCode itself. The comment says this was deliberate, since lines were meant to post to the linked account. The result is that the cost centre's own folio, and its group parents, never see the amount, while the account is probably counted a second time on top of its voucher line. The fix is to key both the parent lookup and the appended code on item.CostCentreCode and to rewrite the comment to match. The sign rule stays the same: 22 for positive amounts, 10 otherwise, plus financialMonth.

I should check that GetParentGrouplist works on cost-centre masters. If it only walks the account hierarchy, the lookup could return nothing or the wrong parents. A test should post a voucher with a cost-centre line and confirm three things: the cost centre's folio and its parents change by the amount for the correct month and sign, and the linked account's folio moves only from its voucher line.